In the building-energy menu setup, the local variable that holds the "Energy Calculation" menu group is called `mgCalculationzation`. That name is a misspelling and does not match what the group is or the label it shows. The group only exists when internal menus are enabled, so people read this block rarely, and the odd name makes it harder to search for and follow. Please give the variable a clear name that matches its label. The menu's contents, item order, label text and the conditions under which it appears must stay exactly as they are.

Inside the block that runs only when ShowInternalMenues is true, the code builds a DocableMenuGroup and stores it in a local called `mgCalculationzation`. It sets the group's text to the localized "labelEnergyCalculation" string, with "Energy Calculation" as the fallback. It then adds six items in pairs of config and run: one month, twelve months and season. Finally it adds the group to `docMenu.MenuGroups`. The only problem is the name. "Calculationzation" is unclear and misspelled, and it doesn't echo the localization key or the displayed text. That is why the block is awkward to find and read.

I'll rename the local to `mgEnergyCalculation` so it lines up with the "labelEnergyCalculation" key and with the naming style of the `miEnergyFor...` items it holds. I'm not changing the type name `DocableMenuGroup`, even though it looks like it may also be misspelled next to `DockableMenuItem`. It belongs to the Ac.AppApi.v3_0_2 API, so renaming it would go well beyond this file. The variable is local to this block, so I need to update its declaration, the Definition.Text assignment, the six MenuItems.Add calls and the final MenuGroups.Add. Because the scope is local, nothing elsewhere in the project can refer to it. A quick search for the old name is still worth doing to catch stray comments.

Nothing changes at runtime. The item order, the localization key and fallback text, and the conditional insertion all stay as they are, so the existing comment about group order still holds. If there is a menu-construction test, it should confirm two things: with internal menus on, the group appears with the six commands in the same order, and with them off, the group is absent. A clean build is the main check that every reference was renamed.